The XML documentation comments in the payment-template check-unique service class show garbled characters instead of readable Russian text. This affects the class summary, the constructor and its parameter, and the summaries of Template, HPID, result and Result. IntelliSense tooltips and generated docs are unreadable as a result. The same damage appears in sibling classes in this namespace and in the repayment source document. I want these comments to display as proper Cyrillic again, with their meaning unchanged and no change to the code's behaviour, attributes or service parameter names.

The class RCheckUniquePaymentTemplateService is a thin wrapper over the stored procedure named in its RServiceName attribute, PAY_TEMPLATE.Template_CheckUnique. Its constructor takes an RRetailPaymentTemplate. It exposes Template as a non-service property, a private HPID bound to p_nHPID, a private nullable result bound as the return value, and a public bool Result. All of that is fine. The problem is confined to the /// summary and param text. Those comments hold runs of odd Cyrillic-looking characters that cannot be read. This is probably the usual result of UTF-8 text being read once as a single-byte Cyrillic code page and then saved again.

The fix is to restore the intended Russian text in every affected comment. I keep the wording meaning-for-meaning and do not rewrite it. Some comments look off. The constructor's param description for template carries the same garbled text as the HPID summary, so both will read the same once restored. I leave that as it is. Changing the documented meaning is a separate question from repairing the encoding.

I do this as a plain text repair, not a re-translation into English. Other files in the same change get the same treatment: the N54 virtual-table services, RCommonTemplate, RPaymentTemplateCollection and REarlyRepaymentSourceDoc. Their English comments are left alone, and the docs stay consistent in Russian. I must not touch anything outside comments. That covers using directives, attribute arguments such as "PAY_TEMPLATE.Template_CheckUnique", "p_nHPID", Direction and OutDbType, member names and accessibility. The English explanatory comment in the constructor also stays exactly as it is.

One edge case is how the file is saved. If the editor writes it back in the wrong encoding, the repair undoes itself or garbles again. The file needs to be saved as UTF-8, matching whatever convention the rest of the project uses; whether a BOM is expected still needs a look. The repayment file is a related case. It has Cyrillic identifiers, such as the enum member Аннулирована and the field _СancellationReasonListInterface, which are already readable. Those must come through byte-identical, because a code-page slip there would break compilation rather than only the docs.

There is no behaviour to unit-test here. What I want to pin down is this: the project still builds, and XML doc generation produces readable Cyrillic for these members. Comparing the old and new files with comment lines ignored should give no differences at all, so no service parameter or attribute drifts by accident. A quick search across the touched namespaces for leftover garbled sequences would confirm no comment was missed.